Nothing in the tests checks what a property sheet does when its OK button hits a page whose apply fails. The sheet should stay open with Apply still enabled, so the user can correct the value and try again. Without such a test, this can regress silently.

The test page in this file passes validation whenever its text box is non-empty. On apply it always copies the box text into the static Stored. Its apply handler can never fail, so no test can drive the property sheet down its failure path. I want one input that fails. The test page's summary comment should say so. The handler will throw InvalidOperationException when the text is "fail", before it sets Stored. A failed apply then leaves Stored at whatever the test reset it to. I make apply throw rather than fail validation because validation failure is a separate path, and the case I need is a page that passes validation but fails to apply.

The new test in the other file uses this page. It enters "fail", clicks btnOk and dismisses the error dialog. It then checks that the sheet is still visible with btnApply enabled. After that it enters "ok" and clicks OK again, and it expects Stored to be "ok", node.Applied to be 1 and the sheet to be closed. Whether the sheet code really catches the exception and stays open still needs checking.